When a dish is added to a patient menu before its dish groups have ever been read, the new dish can end up listed twice in its group. Each added dish should appear exactly once in the grouped view, whether or not the groups were already built, so the selection list stays correct.

Today the method sets the dish's PatientMenu, then replaces AvailableInputDishesForMenuSelection with a Concat that already includes the new dish, and only afterwards reads DishGroups. According to the existing comment, reading DishGroups builds the cache if needed. So when no cache exists yet, it is built from a list that already contains the dish. The code then adds the dish to its group again: either it finds the group that now holds the dish, or, if none matches, it creates a fresh group. The else branch probably adds the dish to the found group, which gives the duplicate. When the cache already exists, the order makes no difference.

I read DishGroups into a local before the Concat. That forces the cache to be built from the list without the new dish, and the later lookup and the Add on that local place the dish exactly once. Rebuilding or deduplicating afterwards would be costlier and would hide the cause. Tests should cover three cases: adding to an unbuilt cache, adding to an already built cache, and adding a dish whose description has no group yet. Each should yield a single occurrence and no duplicate group.